The Win32 helper class that lets forms be dragged sits in the shared file of enums and common types in EZSplicer.Common. It has nothing to do with those definitions. Move it into its own file so the shared types file holds only enums and data types.

The file that holds COLOR_TYPE_E and the other enums also contains CSharp_Win32Api. That class is an internal helper for dragging a window. It declares WM_LBUTTONDOWN (0x201), WM_LBUTTONUP (0x202) and WM_MOUSEMOVE (0x200), plus user32 imports for ReleaseCapture and SendMessage. It is the only interop code among the plain type definitions, so it is the odd one out. I'll move it as it is into another file in the same EZSplicer.Common namespace. Its members, signatures and internal visibility stay the same, so callers keep resolving it with no edits.

The destination file needs using directives for System, which gives IntPtr, and System.Runtime.InteropServices, which gives DllImport. In the file I'm taking it out of, I should check whether anything else still uses those usings before I trim them. I'd rather move the class than split or rename it, because nothing calls for a behaviour change. There is no logic to test here. A clean build, and a drag of a borderless form that still works, should be enough.